Clicking a locked level's window on the level-select menu should do nothing. Today it probably still spends the level's energy and opens the gameplay scene through the loading scene. Players should not lose energy or enter a level they haven't unlocked.

Right now OnLevelWindowClicked in Sniper3DLevelManager only checks EnergyManager.HasEnoughEnergyToPlay before taking energy and loading. Nothing looks at whether the window for Constants.Selected_Level is active. So a locked level can still be started. I'll loop over LevelWindows at the top of the handler. If the window whose LevelID + 1 equals Selected_Level is not IsActive, I return before any energy is touched. Checking in the manager, rather than in each window, keeps one gate in front of both the energy deduction and the scene load. I'll also update the doc comment to mention locked levels.

In MenuTest I'll send OnLevelWindowClicked to ws[2], which is presumably locked at that point. The test should pin down that EnergyManager.EnergyValue stays at 100 and Application.loadedLevelName is still empty. The existing click on the unlocked window then still deducts down to 90 and sets Selected_Level to 2.